The numeric text box control is moving to report its value as a double only, so the handlers in this form that read upper/lower limits and hysteresis through a float read no longer fit its API. These handlers need to keep working against the double-valued control. Their behaviour must stay the same: the limit and hysteresis decorations keep their float values, and they are only written when the entered number really differs, so text edits that parse to the same value change nothing.

Right now nudUpperLimit_ValueChanged, nudLowerLimit_ValueChanged, nudUpperHyst_ValueChanged and nudLowerHyst_ValueChanged each declare a float newVal and fill it with getValue(out newVal) on the GardeVik.MSRNumericalTextBox sender. Each then writes to mElement.UpperLimitDeco or LowerLimitDeco (Limit or hyst) only when the stored value differs. With the control reading a double, I read into a local double and cast it to float before the comparison. I could compare the double directly against the stored field, but Limit and hyst are compared against a float today and are probably floats. A double that is not exactly representable would then almost always look different from the stored value, so every keystroke would rewrite the deco. That would defeat the guard the comment describes. Casting first keeps the check in float space, so the write still happens only when the rounded value changes.

On edge cases, narrowing can lose precision, and a double beyond float range becomes infinity. That is no worse than storing a float, and both cases still go through the same guard. Other places that read this control with a float probably need the same update and still need a look. A test should check two things: a value that rounds to the current float does not trigger the setter, and a genuinely new value is stored as the expected float.